The recipe-window tests each carry their own copies of setup chores that other test classes also write for themselves. These chores are starting the program on a fresh save folder, finding the first free cell where a building can go, building on it, and tapping a map cell on screen. The copies have already started to drift apart: some search only the 10×10 lot, others scan the whole map, and the tap coordinates are worked out slightly differently. These tests should use the shared helpers the other test classes use, so that a fix to any of these chores lands in one place.

At present this test class builds its own start-up in NewGame. It sets GAME_SAVE_DIR to a fresh temp folder, creates main.Main, calls Create and sends "wait 3" through the host. It has a private Build(model) that walks every row and column of the map, builds the model finished on the first cell where GetBuildPossible returns 0, and throws if there is none. The development-room test also finds its cell its own way. It scans only the 100 cells of the lot from lotLeft_/lotTop_, works out the cell centre, shifts it by the camera and VIEW_Y, and writes out the tap command twice with "wait 8" after each.

The shop-window and game-form tests have their own TapCell copies, and the game-form bonfire test has its own inline build. The cause is simply that Play never offered these chores, so every class grew a copy. Play is the natural home for them because NewShop and Run already sit there. It is gaining Start(saves), NewSaves, FreeCell, TapCell(app, xi, yi) and Build. Once those exist, I can delete the private Build here, along with the System.IO using that NewGame's Path.Combine needed. NewGame becomes Play.Start(Play.NewSaves()) followed by the same NewGame, Frame and ChangeCurrentForm calls as before. OpenRecipeEditor calls Play.Build(27).

In the development-room test, the cell comes from Play.FreeCell(27) and I tap it twice with Play.TapCell before the two soft2 presses. I considered keeping the lot-only search there, since the comment speaks of "the lot that takes it". FreeCell instead walks the map row by row from the top-left. Because GetBuildPossible decides whether a cell can take the model, any cell it passes should be buildable whether or not it lies in the lot. Still, the first free cell can now be a different one than the lot scan found. The tap has to land on screen where the camera shows it, so this needs a check.

The other edge case is the tap itself. Play.TapCell calls GetCellCenter(xi, yi) with two arguments, while the copies elsewhere passed two extra zeros. I need to confirm the two forms give the same centre. Otherwise every tap in every class shifts together. Since it is one helper, that would at least show up at once rather than in a single class.

No new test is needed. The existing tests pin this refactor down. The recipe-editor tests still need to open their editor once Play.Build has placed room 27. The development-room flow still has to reach "試作室ができた" after the two taps and the two soft2 presses. If a tap missed or landed on the wrong cell, the Until loop would never see that text, which is the sign to watch for.